When the device is offline and no apps are installed, the application platform page still goes on to build its category view from whatever `_category` happened to hold, instead of just showing the network error. Starting an item can also fail when its matching app is missing. Both paths should degrade cleanly, without a crash.

In the load path, the offline-with-no-installed-apps branch shows the network error through `MainHelper.ShowNetWorkError(true)`. It then falls through to the Dispatcher block that works on `_category`. That field was never replaced in this branch, so the page renders stale or empty data, or may throw, on top of the error. The simplest fix is to return right after showing the error. That makes the network error the only outcome for this case. I'll reword the comment to match.

In the click handler, `app` is looked up and then dereferenced as `app.ToBeDelete` whenever `item.Model.Flag` is true. If no matching app is found there, that is probably a null reference. Adding an `app != null` check before `ToBeDelete` means start is skipped in that case. I'm guarding at the point of use instead of changing the lookup, because the lookup may legitimately find nothing. A test should cover two things. First, going offline with no installed apps shows only the network error and does not touch `_category`. Second, clicking a flagged item with no matching app does not call `MainHelper.GoToAppPage` and does not throw.